When a user presses Shift+Tab to move focus backward into this control, focus goes to the first focusable element inside it instead of the last. Reverse keyboard navigation should land on the last element, so backward tabbing behaves as users expect.

When focus arrives at `_focusSite`, the handler picks a direction for `MoveFocus`. It uses `FocusNavigationDirection.Last` when Tab is down and `Keyboard.Modifiers == ModifierKeys.Shift`, and `First` otherwise. The existing comment already says the cause. The focus move happens inside the `Keyboard.IsKeyDown` call for Shift, so `Keyboard.Modifiers` does not yet report Shift at that point. The check fails and Shift+Tab falls through to `First`.

I'll replace the `Modifiers` comparison with direct key-state queries, `Keyboard.IsKeyDown(Key.LeftShift) || Keyboard.IsKeyDown(Key.RightShift)`. That asks about the physical keys instead of the derived modifier state, and it covers either Shift key. The old equality test also rejected Shift combined with another modifier. The new test ignores other modifiers, which I think is acceptable for Tab navigation. A test should check that Shift+Tab, with either Shift key, lands on the last child, and that plain Tab still lands on the first.